The notification service that records customer work history for a change no longer builds reliably, because the name ChangeCustomerWorkHistory now exists in both the internal entities and the API entities. It must keep creating the internal entity, with the same values, when customer work history has changed.

Today the service declares customerWorkHistoryEntry and creates it with the bare name ChangeCustomerWorkHistory. When hasChange_CustomerWorkHistoryInfo is set, it copies CreatedDate, Entry and ChangeNumber from buisObj. An API entity type with the same name, Fenvolia.cSupport.Api.Entities.ChangeCustomerWorkHistory, is reachable alongside the entity in Fenvolia.cSupport.Entities, and the explicit conversion between them shows they are separate types. So the bare name is probably ambiguous here, or could bind to the wrong type. The object built here is the internal work-history record, not the API shape.

I could add a using alias or drop a using directive. Dropping a using directive would change how other names in the file resolve. Fully qualifying the declaration and the constructor call as Fenvolia.cSupport.Entities.ChangeCustomerWorkHistory is the narrowest fix. ChangeNotification stays unqualified, though I should check it does not have the same clash. A test should confirm the project builds. It should also check that the entry is created with the copied values only when hasChange_CustomerWorkHistoryInfo is true, and otherwise stays null.